ScreenBase's slice-info step and overlay-drawing step are overridable only under opaque, meaningless names. Tool authors cannot tell which hook handles clicks and which draws the overlay. These two hooks need readable, descriptive names, with every tool's override following them and behaviour left exactly as it is.

In ScreenBase, HandleSliceInfo forwards to a virtual with an unreadable name whose default calls HandleClick. Render forwards to another unreadable virtual that draws nothing by default. The comments say tools override these steps under both names. So I keep HandleSliceInfo and Render as entry points and rename only the inner hooks, to ProcessSliceInfo and DrawOverlay. Collapsing each pair into one method could break tools that probably override the outer name. The same opaque overlay name also appears on unrelated members, such as the MeshModel render in SupportSurface and SampledSurface and a parameterless method in InkjetPrintJob. Those are different methods, so each gets its own fitting name rather than DrawOverlay.

Every override has to follow the new names: ShapeToolBase, SelectionBehavior, ActionMenuItem, RepeatPlaceTool and any others. A stale override keyword fails to compile. A plain method left under the old name, though, would silently stop being called, so I still need to search the rest of the project for it. Tests should pin down three things. HandleSliceInfo still reaches HandleClick by default. SelectionBehavior's empty override still suppresses the click. Render still reaches ShapeToolBase's shape drawing.